When a mob drops toward its landing point on the nav mesh, its fall speed grows with the distance to that point, so far targets are reached far too fast. The fall should move at the set fall velocity whatever the distance.

In MobAiController, once the nav mesh sample succeeds, the code sets _aiTargetPosition to _navMeshHit.position and takes _fallDirection as that position minus the mob's position. It then calls Vector3.Normalize(_fallDirection) but throws the result away. The later multiply by _fallVelocity therefore scales the full offset, so speed is distance times velocity, as the existing comment admits. The fix is to assign the normalized vector back before scaling. I could use _fallDirection.normalized, but keeping the existing Normalize call and storing its result is the smallest change. One edge case is a target almost on top of the mob. Unity's Normalize gives zero for a tiny vector, so the mob would not move. I still need to check how the fall loop handles that.

The class also needs _aiTargetPosition, _fallDirection and _targetDirection declared next to _targetPlayer and _meshPath. Before adding them here, I need to confirm no other part of the partial class declares them, or they will clash. A test should put the mob at two different distances from its target and pin down that _fallDirection has magnitude _fallVelocity in both cases.